Two routines in the EvsalixApi code are hard to read because their local variable names say nothing about what the variables hold. The install-folder lookup calls the two win.ini directory values `strA` and `strB`, with nothing to show which one is the version 5 folder and which is version 4. `LicenceQty` uses `intVersion` for native call results that are not versions, and `strA` for the module string. I want names that describe each value, so the next reader does not have to trace every assignment. Behaviour must not change.

In the install-folder lookup, the code reads the `directory` key from win.ini twice. It reads it first under the `mscanv5` section and then under `inscan`, and lowercases each value. The first value goes into `strA` and the second into `strB`. The code then prefers `strA` if that folder exists and records version "5.0". Otherwise it falls back to `strB` with "4.0". The only link between `strA` and version 5 is the order of the statements, so a reader has to cross-reference the section names to understand the branches. Calling them `strV5Folder` and `strV4Folder` puts that link in the name. The existing comment about missing or stale keys then reads naturally against the condition.

In `LicenceQty`, `intVersion` is misleading. It first receives the return value of `LM_IsFeatureInstalled` and then the return value of `LM_GetFeatureModuleString`. Each value is only compared against zero. None of them is a version number. The real version strings live in the `strVersion` array, so `intVersion` next to `strVersion` suggests a relationship that does not exist. `intResult` fits its role as a status from whichever native call ran last. Likewise, `strA` holds the text copied out of `strBuffer`, which is then searched or split on commas to find module names. `strModules` says that directly.

I am deliberately limiting this to renaming locals. The code also invites larger cleanups, for example separate variables for the two native calls, or extracting the single-character module handling into a helper. Those would change control flow and which values carry between loop iterations. I don't want to bundle that into a readability pass whose whole point is to change nothing. Each new name replaces every use of the old one within its method, and nothing outside the method can refer to these locals. No other file needs to change.

The main risk is a name clash. Before renaming, I need to check that `intResult`, `strModules`, `strV5Folder` and `strV4Folder` are not already declared elsewhere in the same methods. `LicenceQty` is long and probably has more locals after the comma-split branch. I also need to make sure I catch every reference, including the ones inside the split branch that continue past the part I am editing. Since C# fails to compile on an undeclared identifier, any missed use will show up at build time rather than as a silent change.

For tests, the folder lookup should behave exactly as before. With both win.ini directories present, the version 5 folder and "5.0" win. With only the `inscan` folder present, the result is that folder and "4.0". With neither present, the folder and version stay empty strings. For `LicenceQty`, the same native responses and the same `strModule` input should give the same return value as before, for both the multi-character and single-character module paths.